The UI root's layer containers are reached everywhere by bare child indices: 0 for the main screen, 1, 3 and 4 for popup layers, 5 for the top layer. This happens in the beginner-guide steps and in the war and home UI code. Nobody can tell what a given index means, and inserting or reordering a layer under the UI root would silently break the shop tutorial and everything else that uses these indices. Each layer should be referred to by one shared, meaningful name, so the hierarchy's layout is defined in one place. Runtime behaviour must stay exactly the same.

Right now the shop tutorial step walks GameRoot.instance.uiRoot with literal GetChild indices. On entering the step it attaches the finger to "ToggleShoppingImage" under GetChild(0).GetChild(0). In the Run switch, case 1 waits until GetChild(1) has exactly one child, then searches the mall panel for "ToggleBox" and "scroll_BoxItem". Later steps put "ButtonBuy" and "ButtonBack" under GetChild(1).GetChild(0). Case 4 looks for "PanelMallCurrency(Clone)" under GetChild(4), and the reward panel "Panel_CommReceiveUI(Clone)" is looked up under GetChild(3). Cases 6 and 7 wait for GetChild(3) and then GetChild(1) to become empty.

The underlying issue is that these numbers encode the layout of the UI root (main layer, several popup layers, a top layer) and that layout is repeated across many files. The task guide uses 0, 1 and 4. The fruit guide uses 0 and 5. FlagMainInfo2, TeamInfoUI, WarTinyButtonUI, WarEventShowUI, PlayerDeadUI and the home input popup parent themselves to 0, 1 or 3. If the prefab hierarchy ever changes, every site has to be found and fixed by hand, and a wrong index fails quietly. Usually that means FindGameObjectByName returns null and a tutorial step just never advances.

I'll define named indices once, in Logic.CommStaticVariable: Main_Hierarchy, PopUp_FirstHierarchy, PopUp_ThirdHierarchy, PopUp_FourthHierarchy and Top_Hierarchy, and replace every literal with them. I considered cached Transform references or a helper such as GetLayer(enum), but both would need initialisation order guarantees and would touch more call sites' semantics. Plain integer constants keep each call site a mechanical substitution with identical behaviour. The values must be exactly 0, 1, 3, 4 and 5 so nothing shifts. I'm not adding a name for index 2 since nothing here uses it, though it probably deserves one once I check the hierarchy.

The nested second-level GetChild(0) calls stay literal. Those pick the first panel inside a layer, not a layer of the root, so they are a different concept. Naming them with layer constants would be misleading. The childCount comparisons against 0 and 1 also stay as they are.

The edge cases are about preserving meaning, not adding logic. Case 1 still depends on the mall being the sole child of the first popup layer. Case 5 still treats a null or inactive currency popup as closed. I'm also not adding null checks, because that would change behaviour in ways outside this cleanup. I need to grep the whole project for remaining uiRoot.GetChild( with numeric arguments, including files beyond the ones I've listed, so no site is left on a raw index.

There's no unit test harness around these MonoBehaviour paths. Verification is mainly that each constant equals its former literal. A small edit-mode test could assert those values, and ideally that a loaded UI root prefab has children at those indices with the expected roles. After that I'd play through the shop tutorial: open the mall, pick the box toggle, buy, confirm the currency popup, dismiss the reward, and back out. That confirms every step still finds its target.